Uploads and template placeholders misbehave in several ways. An attachment uploaded from a browser that sends a path with forward slashes keeps the whole path as its stored name. When a request has an empty file field before a real one, later attachments are not saved, and a missing name can crash the save step. The special placeholders for session, user, tag and parameter print raw values, so characters like < or & break the page. The time placeholders print a 12-hour clock with no AM/PM, so afternoon times look like morning. All of these should behave correctly.

Today the upload handler takes each posted file's FileName and keeps only the part after the last backslash. That fits Windows-style client paths. A client that sends a plain name is handled, but a forward-slash path is not cut at all. A name with forward slashes goes whole into cxt.all. I will cut at the last of either separator with LastIndexOfAny, so both forms reduce to the bare file name. A name with no separator still comes through unchanged because the index is -1 and the substring starts at 0.

After CoApp.Exec, the save loop runs while i is below both cxt.all.Count and Files.Count. But the earlier loop skips files with an empty FileName, so cxt.all can hold fewer entries than there are files. The bound then stops the loop before the last files, even though the lookup is by key and not by position. Also, a skipped file's key is probably absent from cxt.all, so Get returns null and StartsWith throws. I will loop over every file and guard against a null name before the "a_" prefix test. Keying the lookup stays as it is. Only names Exec left starting with "a_" are saved.

In the placeholder renderer, sid, uid, tag and prm come from the request and are printed as-is. Markup characters in them corrupt the generated HTML. I will pass them through HttpUtility.HtmlEncode, which matches the encoding applied to database text and request values in the other modules being touched alongside this file. I am leaving ip and the other specials as they are for now. They are not plain echoes of request parameters, but they may still deserve a look. Separately, tm_exec and dttm_exec use "hh", the 12-hour hour, with no designator. "HH" gives an unambiguous 24-hour time, consistent with the "HH:mm" already used for tm_doc elsewhere.

Tests should cover these cases. An upload named with forward slashes, backslashes and no separator should store only the last segment each time. A request whose first file field is empty and whose second holds a real "a_" attachment should save the second file without an exception. A tag or prm containing <, > and & should come out entity-encoded. The time placeholders checked in the afternoon should show hours from 12 to 23.